The message severity enum BT_ST_Meldungsart now uses the German name Fehler for its error member instead of Error. The date-format validation throws in the Tarifdatum setters still pass Error, so they no longer line up with the enum. They should raise the FalschesDatumsFormat message with the Fehler severity.

When a Tarifdatum string fails date parsing, the setters here throw a BT_Exception. They build its message through BT_MeldungsFactory.GetBT_Meldung with BT_ST_Meldungsart.Error and Resources.FalschesDatumsFormat. The severity member is switching to Fehler, so every reference to Error has to follow, probably because it no longer exists once the rename lands. In this file that means the two parallel setters that assign m_Tarifdatum_DateTime. I keep the parse-or-throw logic and the message resource exactly as they are and change only the enum member. I won't add an alias or conversion, because the same straight substitution is going into the Anpassungsdatum, Stand, AbspracheDatum and GueltigAm/GueltigAb setters elsewhere.

Other users of Error outside these date setters still need a check. A test should give an unparsable date string to the Tarifdatum setter and assert that it throws a BT_Exception whose message has Fehler severity and the FalschesDatumsFormat text.